The UI classes still use the old "Lantavo" prefix on their types, such as the composite design element, its library displayer, the toolbar and the roof inspector. The codebase is moving to the "Scp" prefix, and these must follow so that naming stays consistent and everything still compiles.

Right now this composite design element is declared as LantavoCompositeDesignUIElement and derives from LantavoUIElement. It holds a nullable LantavoCompositeDesignKeyInfos preset and exposes an Action<LantavoCompositeDesignKeyInfos> selection callback. The base class and the key-infos type are being renamed to the Scp prefix across the project, so this file will stop compiling unless it follows. I rename the class and constructor to ScpCompositeDesignUIElement and point the base, field, callback and constructor parameter at ScpUIElement and ScpCompositeDesignKeyInfos. Behaviour stays the same. I am not adding aliases or shims for the old names, because a clean rename keeps a single spelling.

The library displayer constructs this element and keeps a list of it, so its references need renaming at the same time. Other callers, along with UXML or asset references that might mention the type by name, probably need a search too. A build of the project is the real test: there should be no leftover Lantavo identifiers, and selecting a composite design should still fire onCompositeDesignSelected.